In the material editor, editing any cell of a trouser-piece (Item_Hosenstuck) row whose first angle already lies outside 15 to 90 degrees resets that angle to 90. This happens whether the edit is ended with Return or by leaving the cell. For example, changing only the first column to 32 also turns a stored angle of 10 into 90. Catalogue data gets silently altered. The correction to 90 should apply only when the angle itself is edited to an out-of-range value.

There are two edit paths in the list control: one runs when the text box gets Return, the other when it loses focus. Both build an EditListEventArgs, raise ValueChanged, and then check the row's tag. If it is an Item_Hosenstuck whose Winkel1 is below 15 or above 90, they set ea.NewText to "90" and force Winkel1 to 90. The check never asks which cell was edited. So a legacy part with an angle of 10 is "corrected" whenever any of its cells is committed, and the edited cell's text becomes "90" as well, which is wrong twice over.

I'll note Winkel1 just before raising ValueChanged, and clamp only when the handler actually changed it to an out-of-range value. I could test m_CurColumn against the angle column instead, but that would hard-code a column index that this code probably doesn't own. Comparing before and after keeps the rule tied to the value. It also covers re-entering the same out-of-range angle, which stays untouched, and that seems acceptable. The before-value is 0 for other item types, which is harmless because the clamp only applies to Item_Hosenstuck. The same fix goes into both paths, and the comment should say the clamp applies to a value entered in that cell. A test should load two such rows with a first angle of 10. It should edit the first cell to 32, once with Return and once by leaving, and assert that the cell reads 32 while the angle cell and Winkel1 stay 10.